When a single large experience gain pushes the player past several levels at once, only the first new level gets its setup, so whatever those skipped levels unlock never appears. Every level crossed in one gain should be set up.

Right now, once expAtCurrentLevel reaches maxExpAtCurrentLevel, the code calls NhaKhoManager.Instance.setupLevel(Level + 1) once and then lets levelAndExp(totalExp) recompute the level from the total. The comment already notes that one gain can cross several levels, and the recomputed level does land correctly. But the setup call ran only for the first level above the old one, so every level past that is skipped. The congratulation text shows the final level, which hides the gap.

I'll record the first new level before the existing setupLevel call, leave that call and levelAndExp where they are, and then step up from that recorded value to the recomputed level, calling setupLevel for each one in order. The loop has to come after levelAndExp because only then is the final level known. Moving the single call after it and passing the final level would still skip the levels in between. For a normal one-level gain the loop doesn't run, so the common path does what it does now.

Level and level are probably the same value, read through a property and a field, but I want to confirm that. A test should grant enough experience to jump three levels and check that setupLevel runs exactly once for each new level, in ascending order. It should also check that a one-level gain still calls it only once.